When aligning two branch cable trays to a connector, if the first branch is already aligned, the routine exits early and never checks or moves the second branch. It should leave the aligned first branch alone and still align the second one, so both branches end up in line.

Right now the first-branch block computes firstOffset as the vector from the first connector's origin to a point with the main connector's X and Y at that origin's Z. If its length is at most 1E-05, the method returns. That return also skips the whole second-branch block below it, so a second tray that is out of line is never moved. The fix is to turn that early exit into an empty "already aligned" branch and make the maxDistance check an else-if. An aligned first tray stays put, and control falls through to the second-branch check.

I'm not restructuring the method or pulling the branches into a helper. The second branch's own return on a tiny offset is harmless because nothing runs after it, so I only reword its comment. A test should cover a first branch that is already aligned with a misaligned second branch within maxDistance, and check that the second tray moves. It should also confirm that two aligned branches move nothing.